When something blocks the Slime_0 enemy's lunge, such as a wall, it gets stuck for good. The lunge never finishes, and the slime stays stuck there even after the player moves away. Also, the attack timer can let a new lunge start while the previous one is still running, so two lunges end up driving the slime at once. A lunge should always end within a reasonable time, even when it is blocked. The slime should then behave normally again, and lunges should never overlap.

Right now Attack starts the moveAttack coroutine whenever attackDeltaTime reaches attackInterval. moveAttack resets the timer, saves the start and target positions, and runs moveAttackForward and then moveAttackBackward. Each of those loops calls rb2d.MovePosition until currentPos is within 1 unit of its goal. If a collider holds the body back, that distance never drops below 1, so the coroutine keeps yielding forever. Meanwhile the timer keeps counting up again, so Attack can start another moveAttack on top of the stuck one.

I'll fix both problems inside this class. Each leg gets a time budget equal to its starting distance divided by attackSpeed, which is about how long an unobstructed move would take. The loop stops when the slime is within 1 unit or when the budget runs out, whichever happens first. I'll also add an isLunging flag that is set when moveAttack begins and cleared after the backward leg, and Attack will check it as well as the timer. I prefer a budget derived from the distance over a fixed timeout, because short and long lunges each get the time they actually need. I prefer the flag over calling StopCoroutine, because a lunge that is cut off would leave the slime partway through.

Edge case: if the slime is already within 1 unit, both legs skip the loop and moveAttack finishes at once, clearing the flag. The test should place the player just under 2 units from the slime and wait until a lunge starts. It then moves the player away and holds the slime in place for several frames. After the hold is released, the slime should stay where it was held, which shows the lunge ended within its time instead of continuing once freed.